In the garrison's in-training tab, each training row has cancel and speed-up buttons that work. A waiting training's open-queue button does nothing, because the list never passes its presses on. Pressing it should do what the city status does: close the troop dialog and open the ruby mine, which is where players get more training queues.

InTrainingList builds a row for each JobVO through tableView.CreatNewItem. For each new InTrainingListItem it forwards the row's cancelHandler and speedUpHandler to its own events of the same names, and TroopDialogMediator subscribes to those. The row already raises OpenQueueHandler when its open-queue button is pressed, but nothing listens, so the press is lost. I'll add an openQueueHandler event to the list, forwarded from each new row in the same way as the other two and with the same null check. I'm keeping the forwarding inside the list because the mediator only ever sees the list, not the rows. Forwarding happens only when a row is first created, so reused rows keep the subscription they got then.

The mediator then subscribes OpenQueue. It closes the current dialog and opens "rubymine_dialog" unless that dialog is already open. The host wiring has to send "OpenQueue" from the row's openQueueButton. The test should press the waiting row's button, then check two things: the ruby mine opens and the troop dialog is closed. After that it should reopen the garrison and carry on with the cancel step.